CopyString writes up to the full buffer length, so when the source is at least as long as the destination, the destination ends with no null terminator. Callers then read past the buffer. Long sources should be cut short so the destination always ends in a terminator.

CopyString(p0, p1, p2) copies characters from p2 into p0 while i < p1 and the source character is not null. Its summary then says the rest of the p1 characters are filled with nulls. When p2 has p1 characters or more, the loop fills all p1 slots, nothing is left for the fill, and p0 ends with no terminator. The doc comment states this behaviour outright. Since p1 is the buffer size, I am tightening the bound to i + 1 < p1. That holds back the last slot so the fill writes a null there. I am writing it as i + 1 < p1 and not i < p1 - 1 because p1 is a uint: if p1 is 0, p1 - 1 wraps around to a huge value. With the i + 1 form, p1 == 0 copies nothing.

The trailing null fill is unchanged, and I also need to update the summary to describe truncation. A test should pin down four cases. A source shorter than p1 comes through whole with null padding after it. A source of exactly p1 - 1 characters fits and is terminated. A source of p1 or more is cut to p1 - 1 characters followed by a null. And p1 == 0 writes nothing, which means checking that the fill loop also respects the bound. I should probably check callers that relied on getting all p1 characters copied.